When an uninstall is run, the step that waits for the service to go away does not actually wait. It runs the same check as the earlier "is it installed" step. If the service never disappears, the uninstall still reports success. The wait step should poll until the service is gone. If it is still present after the polling window, the job should fail with an error.

The uninstall step table maps WaitForServiceBeenUninstalled to CheckServiceInstalled, the same function used for CheckForInstalledService. As a result, the polling helper CheckServiceBeenUninstalled is never called from this table. That helper sleeps one second per iteration while the service is still found, for at most about 60 checks. Even so, it returns OperationStepResult.Completed() unconditionally, so a service that is never removed is treated as a success. The fix has two parts. First, point the wait step at CheckServiceBeenUninstalled. Second, after the loop, return an error when `found` is still true.

For the error I use the existing Extensions.GetStepError with DeployTask.ServiceInstalled, the host job id, ServiceName and the DeployTask.Already string. I reuse these instead of adding a new message resource, and I probably should check that the resulting message reads sensibly in this context. The doc comment needs updating so it no longer says the step completes either way. Tests should cover two cases. When the service disappears within the window, the step completes. When it stays present through every check, the step returns the step error rather than Completed.